The multipart upload path that sends a file together with a WhatsApp-style message builds its form content in a local variable misspelled as `contentResquest`. The typo makes the code harder to read and search, and it is inconsistent with the rest of the cleanup going on in the project. The variable should be spelled correctly. Request behaviour must not change: same fields, same names, same values.

In the else branch, the code builds a MultipartFormDataContent. It adds the file bytes under "file", using the file name from Path.GetFileName(_arquivo). It adds "fromPhone", "toPhone", "organizationId" and "message", each from a field that falls back to an empty string when null, plus a literal "false" for "skipReassign". It then posts all of this to url with _httpClient.PostAsync(...).Result. The only problem is the local name contentResquest. The typo sits in every line that touches the content, so renaming it to contentRequest is a purely local rename with no effect on the request.

I am doing a plain rename and not restructuring, for example making the call async or disposing the content. The surrounding code uses .Result throughout, and this is a tidy-up alongside similar small cleanups elsewhere, like dropping redundant qualifiers and ToString() calls. Nothing outside this block refers to the local, so nothing else needs to change. A test, if there is one, should check that the multipart body still carries the same six part names and values and that the response is read as before.